When an explosion is created without an explicit strength, it plays no level-one blast sound. With a strength given, the audio trigger picks a blast by level. The default call should behave like the weakest real blast, so its level-one sound plays.

Both overloads of Explosion.Create default strength to 0. One takes a rotation and the other uses Quaternion.identity. The audio trigger on the prefab probably picks its blast clip from the strength level. Level 0 probably matches no configured blast id, so a caller who omits strength gets no blast sound. Most call sites probably omit it. I could make the audio trigger treat 0 as level one. But that would spread the special case into every consumer of strength. The simpler fix is to say at the source that an unspecified explosion has strength 1.

Both overloads need the new default, because the short one passes its own default through to the long one. An explicit 0 still passes through unchanged, and I should check whether any caller relies on it. A test should boot the world and attach an ExplosionAudioTrigger with m_lvl1_blast_id set. It should set m_tail_probability to -1 so no tail sound plays. It should then call Create with only a prefab and a position. It should assert that exactly one clip is playing, that it is the level-one id, and that no exceptions occurred.